The viewer back end now exposes its endpoint logic and its response abstractions under a reorganized namespace with new type names. The ASP.NET Core host no longer builds against it. It also has a routing bug: a POST to the report "values" route deserializes the body as render settings and starts a render, exactly like the "render" route, instead of returning parameter values. The host should build against the reorganized library, keep every existing route working, and have the values route return the report's parameter values. Clients that request parameter values should get parameter values back, not a render task.

Right now this host imports the old viewer namespace. Its response adapters implement the old writer and header interfaces: HttpResponseAdapter implements IResponseWriter and holds an IResponseHeaders, and HeaderDictionaryAdapter implements IResponseHeaders. The configuration is created from a ReportDradeVovider with a false flag. ParameterValuesHandler.ParameterValues does the following: it takes reportId from the route with a cast, reads a ParameterValuesQuery from the request body, and passes it to ReportParametersHandler.ReportParameterValues together with `config`. The class has no config member of its own here, though, and the values route in ViewerEndpoints does not use this handler at all. That route reads RenderSettings and calls Render, so parameter-value requests trigger renders.

The library now groups these operations under ReportEndpoints, and the context type is ViewerContext. So I switch the using to the Endpoints namespace. The adapters become IHttpResponse and IHeaderCollection; their members still pass straight through to the wrapped HttpResponse and IHeaderDictionary. The configuration source becomes RenderTaskManager. The false argument stays exactly as it was, because its meaning belongs to CreateConfiguration. The handler moves to ReportEndpoints.ParameterValuesQuery and ReportEndpoints.ReportParameterValues.

To give the handler its context, I add an internal ViewerContext field, `config`, which the route table sets with an object initializer when it maps the handler's method to the values route. I could inline another lambda like the other routes use, but the handler class already holds the logic. Giving it the context as a field keeps that logic in one place and lets the route be a simple method reference.

Other pieces have to move with this. ViewerEndpoints.Configure has to take ViewerContext and call ReportEndpoints throughout, and Progress and Cancel now use TypedId<ExportTask>. The OWIN bridge and its setup need the same renames, and its values route should read the query from the body too. Any other callers of the old namespace probably still need a look.

On edge cases: the reportId cast passes null through if the route value is missing, and the handler expects a request with a body. A test should POST to the values route with a parameter query and check that the response holds parameter values, not a render task. It should also confirm that the render route still renders, and that status, content type and headers written through the adapters reach the real response unchanged.